In both report viewers, the XML viewer and the DFM report viewer, running Print Preview after a Print goes wrong under Mono. The preview shows blank pages, and the pages are sent to the printer instead, so an unwanted PDF or printout appears. An empty preview can also throw while it paints, and that exception in the message loop can close every form. Print Preview should always show the report's pages and print nothing, whatever came before it. Print should keep reaching the printer. The existing tests should cover the Print-then-Preview order as well.

The viewers already work around one Mono quirk. Before `PrintPreviewDialog1.ShowDialog()` they save `PrintDocument1.PrintController`, and afterwards they put it back, so that the preview's own controller does not stay on the document and swallow a later Print. That handles Preview then Print. It does not handle Print then Preview. The Print dialog probably leaves a printing controller on the document, and Mono's preview seems to keep whatever controller it finds there rather than installing its own. The preview therefore prints to the real printer and renders nothing. In the viewer fix I set `PrintDocument1.PrintController` to a fresh `StandardPrintController` just before showing the dialog, then restore the saved controller as before. That lets the preview start from a plain controller no matter what ran earlier.

I could reset the controller after each Print instead. But the preview path is the one that has already adopted the save-and-restore pattern, and every route into the preview goes through it. Making the preview responsible for its own starting state keeps the fix in one spot per viewer and leaves Print untouched.

In this test file I extend the two existing scenarios. After the current Preview then Print, each one runs a Preview again and requires the page to be inked, with `Ink(...) > 1000` and a clear message about a blank preview after a print. Then it runs one more Print. To prove the preview printed nothing, I snapshot the PDFs in the default printer's output folder before the sequence. The folder is under the `TELDEVAN_SERVICES` environment variable, in its `print` subfolder, and a small helper named `PDFs` lists them. At the end I assert that exactly two new files exist, one for each Print. If the preview had leaked to the printer, the count would be higher. The `Except` against the earlier snapshot keeps files left over from earlier runs out of the count.

One more hazard applies to the DFM report test. If a regression brings back the empty preview, its painting exception would reach the message loop, and under Mono the forms would close and `Program.Start` would never return, so the test would hang instead of failing. Around `Program.Start(strReport)` I attach a handler to `Application.ThreadException` that only writes the exception to the console, and detach it afterwards. The test then finishes and reports the blank preview through its assertion. The XML viewer scenario gets the same preview and count checks. Whether it also needs this guard is something I still need to check in how that test starts its host.